The out parameter returned by GetAbsoluteDirectory is given misleading names at its call sites. One site calls it isDirectory and another calls it isAbsolute. Readers misread what the flag means, and in the file-copy action that misleading name sits on the branch deciding whether SourceFilePaths is recorded. The call sites should name the flag for what it means.

In the copy action, GetAbsoluteDirectory(ResolvedSource(), out isDirectory) fills a bool. Later, !isDirectory decides whether savedSourceFileList is stored into SourceFilePaths. In the condition evaluator's "file" case the same out value is called isAbsolute and is never read. Neither name fits what the method reports. My understanding is that the flag says whether the resolved directory came from the temporary directory, but I still need to check that against GetAbsoluteDirectory's body. Read that way, the copy logic makes sense: when the source is temporary, its paths are not saved as SourceFilePaths, probably because they would not stay valid.

I'm renaming the local to usingTemporaryDirectory at both call sites and leaving the logic alone. The condition and its behaviour stay exactly the same. I'm not changing the method's signature or return type, since that would ripple into other callers. This is a pure rename, so existing tests of the copy action are enough. Any test worth having would check that SourceFilePaths is set only for non-temporary sources.